The unitxt string table reader and writer are cluttered with integer casts on offsets and counts that already have the right type. They make it look as if a narrowing conversion happens when none does. The arithmetic should read plainly, with behaviour unchanged.

When reading, each string's length comes from the gap between consecutive entries in adrPool. That gap and the start offset are cast to int before being passed to ReadStringW. When writing, the offset-slot area is skipped by moving ba2.Position forward by sum*4, again wrapped in an (int) cast. I need to confirm that adrPool's elements and sum are declared as int. If they are, these casts do nothing but suggest a truncation that never happens, and dropping them makes clear that lengths and positions stay in int throughout. If either were wider, the bare expressions would no longer compile against ReadStringW and Position, so the compiler catches that case.

Nothing else needs to change, and the order-dependent length calculation (offsets must ascend in table order) stays as it is. A round-trip test fits: load a table, write it back and load it again. The string groups and their contents should come out identical, and the offset area should still take four bytes per string.